The selection getters on the grid (the GetSel…Ids, GetSel…Uris and GetSel… methods for curve versions, tenors, curve dates, versions, profiles, curves, events, models, structure versions and dates, options and so on) each pick their own default for the optional TriState argument: Unspecified here, Any, EitherState, All or None elsewhere. A caller who omits the argument gets a default that depends on which entity family they ask about. I want every one of these getters to share a single, clearly named default, so that omitting the argument means the same thing everywhere.

In this part of the grid class, GetSelCurveVersionIds, GetSelCurveVersionUris and GetSelCurveVersions default their TriState parameter to TriState.Unspecified. The same holds for the three tenor getters and the three curve date getters. The Ids and Uris overloads pass the argument unchanged to the entity getter. GetSelTenors and GetSelCurveDates return an empty array when _ViewMode is not the matching view. The sibling partials follow the same pattern but use different defaults: Any for curves, events and versions, EitherState for profiles, All for models, and None for options and structure data. Nothing in the behaviour explains the spread. It looks like the members were written at different times, each picking whatever enum name seemed right.

The fix is to make every one of these signatures default to one TriState member, TriState.Default, and to do it in every partial at the same time. Changing only this file would add yet another variant instead of removing them. I am not normalising on one of the existing names, such as Any or Unspecified. Each of those reads as a particular filtering choice, while the getters only need "whatever the grid's standard selection behaviour is". One neutral member says that directly. The method bodies and the empty-array guards stay as they are.

The risky part is what the old names actually resolve to. Unspecified, Any, EitherState, All and None may be aliases of one underlying value, or they may be distinct values that GetSelItems treats differently. If they differ, some call sites that rely on the implicit default will change behaviour. None and All in particular sound like they could filter differently from Unspecified. I still need to check the TriState definition and how GetSelItems interprets each value, and then decide whether Default should map to the previous common meaning. Explicit callers are unaffected.

A test should call each getter with no argument and with TriState.Default explicitly and assert identical results, for a mix of checked and unchecked rows. It should cover the curve version, tenor and curve date getters here and at least one getter from each sibling family. It should also confirm that outside the matching view mode the tenor and curve date getters still return an empty sequence rather than null.